The dat classes in TeltaNix (LoginSettings, ConnectSettings, WidgetSettings, ReadNotice and others) each repeat the same Load/Save plumbing: the empty-path check, the loading/saving flags, the switch between UTF-8 and Shift-JIS, error logging, and near-identical read/write callbacks for each encoding. Any fix to this logic must be made in every class by hand, and the copies already drift slightly. The plumbing should live in one place so each class describes only its own fields. Results, error codes, the DataLoading events and the rule that a failed read leaves existing values unchanged must all stay as they are.

Today LoginSettings.Load and Save each rebuild the same routine. They reject an empty path with 1001, set m_bLoading or m_bSaving, create a BinaryFile, pick LoadUnicode/LoadMultiBytes (or the Save pair) from the DatEncoding, set 1001 for any other encoding, clear the flag, and log a failure under a "Bratadex::Velrinix::Dat::LoginSettings::…" name. Under that sit four callbacks. The two load callbacks differ only in whether they read from a FileStream or a StreamReader. Each reads the user name and then the password into locals, raises DataLoading after each field, and assigns the members only at the end. The save callbacks write the same two strings and fail with 1103. ConnectSettings, WidgetSettings and ReadNotice repeat this shape with other line bases (13100, 14100, 16100), so the duplication runs across every dat class.

I want Load and Save to be one-line calls into a shared LoadFile/SaveFile. Each call passes the two encoding callbacks and a line base, 12100 or 12150 here. That base class probably also takes over Fail, since Fail leaves this class but is still called. I need to check that the shared version still builds the qualified method name per class, because the old one hard-coded "LoginSettings". I also need to check that LoadFile keeps the empty-path 1001 check, the m_bLoading/m_bSaving toggling, the 1001 result for an unknown encoding, and the final error log. The old log lines were the base plus 1 and the base plus 33, and I want those preserved.

The per-encoding callbacks must stay public with their current signatures, because they are handed over as delegates. Inside the class I fold each pair into one private LoadRecord and one SaveRecord that take both stream kinds, with one of them null. The field reading moves to DatRecord.ReadString and WriteString, which accept either stream. ReadString also receives this and the path, presumably so it can raise DataLoading itself. I have to confirm it still fires once per field, or listeners will see a different count. I could have kept two callbacks and only shared Fail, but most of the duplication is in the per-field read-and-raise sequence, so that sequence is what has to move.

One visible effect is on the logged line numbers. Before, a failed user-name read and a failed password read logged different lines (12210 and 12218 for multibyte, 12310 and 12318 for Unicode). Now both log nLine + 10, so 12210 or 12310. Save failures collapse the same way onto nLine + 5, so 12255 or 12355. The error codes (1001, 1102, 1103) stay the same. Only the line detail is coarser, and I accept that because the method name still says which encoding path failed.

For edge cases, the null-stream guard becomes "both null". That is fine because each public callback supplies exactly one stream. The short-circuit || keeps the password read from running after the user-name read fails. The all-or-nothing assignment after both reads also stays, so a truncated file still leaves m_strUserName and m_strPassword untouched. The imports for Bratadex.File, its Handler namespace and the Event namespace are no longer needed here once BinaryFile and the event args are not used directly.

Tests should cover a round trip of user name and password in both UTF-8 and SJIS. They should check 1001 for an empty path and for an unrecognised encoding value. A truncated file should return 1102 with the previous values unchanged, and a stream that cannot be written should return 1103. They should also count the DataLoading events during a load, two per record, and confirm the loading and saving flags are reset afterwards. The same checks apply to the sibling classes converted alongside this one.